The items of /configargs have to be separated by '|'. Shells read that character as a pipe, so the argument has to be quoted or escaped before anyone can rewrite a settings file. Items should be separated by ';' instead, for example "filepath=c:\a.ini;Port=8080".

Today `ModifyConfigFileArgs` is split on '|' with `RemoveEmptyEntries`, and each item is then parsed as key=value. The parsing itself is fine. The trouble is the separator. On almost any command line '|' starts a pipe, so an unquoted call breaks before the program ever sees it, and scripts need awkward escaping. The smallest fix is to split on ';' and update the comment's example to match. The key=value handling stays as it is, so a value that itself holds '=', like Url=x=y, still works. `RemoveEmptyEntries` is kept, so a trailing or doubled ';' stays harmless. The cost is that a value can no longer contain ';'. That trade seems acceptable for ports and paths.

Help text, docs or install scripts that still show '|' probably need a look and an update. Tests should run the built exe with ';'-separated items. They should pin down that filepath is recognised, that only the given keys are rewritten, that configdelimiter still takes effect, and that a missing filepath leaves the file unchanged with exit code -2.